The inventory screen still calls the old lookup names on the category collection and the inventory collection. Those names are being changed in the model layer, so the screen must use the new ones to keep building. Category pre-fill and list filtering must work as before.

Two places on this screen call the collections directly. When a new inventory record is started, the screen takes the code of the selected tree node and looks it up with get_byCode on the A07_存货分类 grade collection. If it gets something other than Nothing, it pre-fills the category, but only for a leaf node. When the list loads, it fetches the user's inventory from DataPower and narrows it with get_byInvCCodeLike(0, gcode) before applying cFilter. I am renaming those collection methods to byCode and byInvCCodeLike. I am not keeping the old names as aliases, because then each lookup would have two names. The arguments and the Nothing check stay exactly as they are, including the 0 whose meaning is unclear.

The rename does not run the same way for every type. Order and customer/vendor collections go from byCode to get_byCode. So I need to check every call site against the type of its collection, not search and replace. That includes the Person, CustomerVendor, frmBalance and frmCreate screens, and probably others. The first check is that the solution compiles. Beyond that, picking a leaf category should still pre-fill the new record, and choosing a category should still narrow the grid by code prefix in the same way.